A few system tests pass without proving what they claim. The server-list test picks the second area and then enters the city through the session's own server, so it never shows that the chosen area's address is the one the login goes to. The reconnection test checks that a refused password ends at the login screen, but not that the screen gives up soon instead of retrying for a long time. The chat test only checks that the unknown command was not sent as chat after disconnecting. I want each test to fail when that behaviour breaks, and a few short comments on assertions that are hard to read.

In the start-loading test, start.ini lists two servers. The first points at 127.0.0.1:1, where nothing listens, and the second points at the session's own server. After `setCurrentGameArea(2)` the test calls `s.EnterCity()`, which probably logs in through the session's server however the game is set up. So the selected area never has to steer anything. If `setCurrentGameArea` stored the wrong entry, or the login ignored it, the test would still pass. That is the gap I want to close.

To close it, the selected server must be the only place the login can succeed. I'll start a second `server::GameServer` on port 0 before the session is built and list it as area 2. Area 1 becomes the session's server, so entry 1 is a real, live address and no longer a dead port. The account "liubei"/"peach" goes only on the listed server. Then I drive the login myself: `NetworkManager.Instance.SetUserInfo` with `LoginTypes.AccountLogin`, then `StartLogin`, and wait in `GameSession.Run` for `Scene_Info`. Reaching that scene is only possible if the connection went to area 2's port. I could keep `EnterCity` and look at which server saw a connection, but that leans on whatever `EnterCity` does inside. A login that can only work on one server says the same thing more plainly. The extra server needs cleanup, so `listed.Stop()` goes in the existing finally block, next to the resets of `UseGamePlusLogin` and `DOWNLOAD_PATH`. That way it stops even if an assertion fails. The not-listed number 3 check stays as it is.

In the reconnection test, the password is changed to "plum" on the server. The test then disconnects, starts the reconnection, drives the screen, and waits for `Scene_Login`. `GameSession.Run` probably waits long enough that a screen retrying several times would still reach the login in the end and pass. I'll record `Time.time` before `Disconnect` and assert afterwards that less than 10 seconds of game time went by, with the message "the screen went on trying". The comment should say it is the first login that is refused. The checks on `isAutoLogin` and `loginSucceed` stay after it. The bound is on game time, not wall-clock time, so it should hold up under slow machines as long as the time scale is normal. I still need to check that the reconnection screen's retry interval means a correct give-up lands well under that bound.

In the GM chat test, "~nosuch 1" and "hello all" are sent, and the test waits for one chat entry. It then reads the first `CaChatRpt` with an index. Only at the very end, after the disconnect command and the return to login, does it assert that exactly one report arrived. By then any stray report has had more time to land, and the check sits far from the send it is about. I'll use `Assert.Single` where the report is first read, so the unknown command is shown right there not to have gone out as chat. The late check then goes away, and a comment states that an unknown command is not chat.

The rest is comments. The reconnection test gets a note on why a stage is added and the name cleared. The tutorial test gets notes that key 4 is the scene key and that 99999 is missing from guideinfo. The audio test gets a note that 999 is missing from soundinfo. None of these change behaviour.

Together the tests should pin down three things: that the chosen area's address is the one the login uses, that a refused reconnection returns to login promptly, and that an unknown GM command sends no chat report.